The PointGame member info popup still depends on the old shared framework: the head icon helper, the chip number formatter, key-based sound lookup, and the old window-closing helper. The rest of the Domino/PointGame UI is moving onto the host app's UIManager, audio-id and gold-formatting services. This popup needs to do the same so that it compiles and behaves like its neighbours. Avatars should show, chip amounts should be formatted consistently, the close sound should play, and closing should dismiss the top page.

Right now this popup resolves the member's avatar from the parsed icon number through HeadIconUtil.GetHeadIcon. It formats two chip values with NumberFormatUtil.FormatChips. One is the member's jetton. The other, shown only for the local account, is the account coin minus jetton. The close button plays a sound looked up by a string key through LocManager. When the hide tween finishes, OnHideComplete closes whatever UGUIHelper reports as the top window. All of those are old framework entry points. The neighbouring PointGame scripts are switching to UIManager, SoundManager.PlayEffect with AudioId, and GameDrawGold.NumToStrWithComma, so this file has to follow or it breaks once the old pieces go away.

I'll swap each call for the host equivalent rather than add wrapper shims. The other files already call the new APIs directly, and a shim layer would just add drift. The avatar comes from UIManager.GetImageSpriteByAtlas(num). Both chip labels go through NumToStrWithComma, and ResizeChipsText still runs after each. The close sound becomes PlayEffect(AudioId.DOMINO_CLOSE). The hide callback removes the page named by UIManager.GetCurTopPageName().

Edge cases: num stays at whatever it defaults to when member.icon can't be parsed, and it's probably worth checking that the atlas lookup copes with that value. The coin-minus-jetton value can go negative in principle, and the comma formatter's handling of negatives still needs a look. Removing "the current top page" assumes this popup is on top when the tween completes, which is the same assumption the old code made. The AudioId entry for DOMINO_CLOSE has to exist. A test should check that opening for self versus another member shows or hides the total-chips row, that the labels show comma-formatted values, and that closing removes exactly this page.